Loading a saved order whose lines are of type "2" does not fill the grid correctly. Each row should be matched by its stored reference code, show that record's reference and description, carry the record's real serial for later saves, and fall back to the serial's purchase price when no price was stored. Separately, saving expiry data crashes when a row's quantity cell is empty. Such rows should be skipped instead.

In procOrd's case "2", the code uses the same value, t, for three jobs. It matches it against enterprise.ref, stores it in the row's Tag, and puts it into "select pprice from item where serial=". A single value cannot be both a reference code and a numeric serial, so either the lookup misses or the Tag and price lookup get the wrong key. The order data itself holds the reference in dn[q][0]. So I look the row up by that reference and also select serial, making the columns serial, ref and descx. The serial goes into Tag, ref and descx into cells 0 and 1, and the serial keys the pprice fallback. The price rule stays as it is: a stored dn[q][2] other than "1" wins. I keep it a single query rather than adding a second lookup. What t holds in the other case branches is not my concern here, and I leave it alone. A test should load a type "2" line and check Tag, the two cells, and the price both with a stored price and with "1".

In SaveExpiry, Cells["qty"].Value can be null for an empty cell, and calling ToString() on it throws. Convert.ToString turns null into an empty string. decimal.TryParse then fails, and the row is skipped like any other row with an unparseable quantity. A test should save with a blank qty and see no exception and no insert for that row. The expire cell's ToString() call probably deserves the same look.